Forms in the Robno namespace declare and create their wait indicator by the bare name MolimSacekajte. That name probably no longer resolves to one type, so these forms fail to compile or may pick up the wrong control. Every form should refer explicitly to the MolimSacekajte control in evveVel.

This form declares molimSacekajte1 as a private field of type MolimSacekajte and creates it in its initialization code with new MolimSacekajte(). Both spots rely on the compiler resolving the bare name through the file's usings. If more than one imported namespace offers a MolimSacekajte, the bare name becomes ambiguous and the build breaks. If the name is not reachable from here at all, it simply does not resolve. Either way the fix is to name the intended type outright as evveVel.MolimSacekajte, in the field and in the constructor call.

I could add a using alias instead, but qualifying in place is local and clear. The same pattern repeats across many Robno forms, public and private fields alike, and in RptKarticaFIFO_Iskoriscenosti. All of them need the same qualification. Otherwise the failure just moves to the next file. Field visibility stays as it is. Afterwards, the project should build cleanly, and each form should still show its wait indicator where it did before.